When a user opens the paragraph style dialog and changes only something unrelated, such as font size, pressing OK still quietly changes the style's indent and its space before and after. A value like 143 twips comes back as 140. Values that aren't whole points get cut down, and the dialog only shows and accepts whole points. The dialog should keep measurements the user didn't touch, show fractional points, and let users enter them. This matters because just opening and confirming the dialog shouldn't alter a document's layout.

The paragraph style dialog loads indent, space before and space after from twips through ToPoints, which divides twips by TwipsPerPoint. Both operands are integers, so the division truncates, and 143 twips becomes a whole number of points. On OK the code casts numericUpDownIndent.Value and the two spacing controls to int first and only then multiplies by TwipsPerPoint. Any fraction is dropped a second time. The up/down controls also have no decimal places, so they can only show and probably only accept whole points. The result is that a plain open-and-OK round trip loses precision.

I'll make ToPoints cast twips to decimal before dividing, so the point value keeps its fraction. On the way back I'll move the parentheses so the decimal Value is multiplied by TwipsPerPoint before the int cast. That way the truncation only applies to the final twips figure. I'll give all three controls two decimal places so the fraction is visible and editable. Twips are integers, and TwipsPerPoint is probably small enough that two places represent any twips value exactly, so converting back should give the original integer. Storing twips in the controls directly was another choice, but the labels say "pt" and users think in points. I'll leave the Math.Max clamp at 0 and the Maximum of 720 as they are.

Edge cases are few. Negative twips still clamp to zero. Values typed with more precision than two places will be rounded by the control. The int cast truncates rather than rounds, but with exact two-place values the product should already be whole. I should still confirm that TwipsPerPoint is an int and that nothing else reads these controls expecting integers.

The test sets EntryStyle.Indent to 143 and opens Edit Style. It accepts the dialog with the font size changed to 12 and asserts that Indent is still 143 alongside the new font size. That pins down the round trip for a value that isn't a whole number of points.